Throughout the project's scripts, every prefab clone is made with an explicit cast to GameObject on the result of Instantiate. That includes the terrain pooling script that builds the day, desert and snow house, tunnel and bridge pools, plus the car, wheel and street-light spawning code. The cast is leftover noise. It repeats a type the call already returns, clutters long lines, and sits oddly beside the rest of the code. We want these calls tidied so they read cleanly. Nothing a player sees should change: the same objects spawn in the same places, rotations and active states.

The terrain script fills its object pools one prefab index at a time, and each environment (day, desert, snow) has its own branch chain. Index 0 runs a loop with k from 0 up to but not including 4. That loop clones the house prefab four times into the matching houses pool. Indices 1 and 2 each fill one slot of the tunnels pool, and indices 3 and 4 fill the two slots of the bridges pool. Every clone is created at newpos, turned 180 degrees about y, and immediately deactivated. The comment says createDefaultTerrian later moves the clones into place and shows them. Each Instantiate result is cast with (GameObject) before being stored in gameobj.

That cast dates from when Instantiate only returned UnityEngine.Object. Unity's generic Instantiate overload returns the same type as the original it is given. So when the original is a GameObject, the call already returns a GameObject and the cast does nothing. The cast only compiles away cleanly if day_env, desert_env and snow_env are typed as GameObject arrays. Those fields are declared elsewhere in the class, so I need to confirm that before dropping anything. If any of them were typed more loosely, removing the cast would break compilation instead of changing behaviour, and the compiler would tell me at once. The same reasoning applies to headlights, carTiersPrefabs, streetLight and carslist_prefabs in the other scripts. All of them have to resolve to the generic overload with GameObject as T.

I am only dropping the cast and leaving the rest of each call alone. The branches themselves invite a bigger rewrite. The three environment blocks are near copies, and the per-index if/else chain could become a table of target arrays. That is a separate refactor with its own risk around slot ordering, though. Mixing it into a purely cosmetic cleanup would make the cleanup harder to review. Switching to an "as GameObject" form would also be wrong, because it would quietly hide a type mismatch instead of surfacing it.

Runtime behaviour should be identical. The position, rotation and SetActive(false) calls are unchanged, and each pool slot receives the same clone it did before. A null entry in an environment array fails inside Instantiate either way, before any cast would have run, so that failure mode does not shift. The house loop still overwrites gameobj four times and stores each clone in slot k, exactly as now.

The cleanup should be applied consistently everywhere the old pattern appears, not only in this file. That covers the opponent car's headlights and four wheel clones, the street-light pair, the opponent customisation tires, and the upgrade screen's selected car and its tires. Further scripts likely carry the same cast. A project-wide search for the cast on Instantiate is the way to catch the rest, so the code base ends up uniform.

Testing is mostly about compilation plus a behaviour check. The project must build with no new errors, and ideally with fewer redundant-cast warnings. A play-mode check should then confirm three things for each atmosphere. First, the house pool holds four distinct inactive clones. Second, the tunnel and bridge pools each hold two. Third, every clone starts with a 180-degree y rotation. Spawning a car should still produce its four tagged wheels, and street lights should still appear at their mirrored local positions.